The JianShi AI controller, which drives fighters and followers, has no way to forbid a fighter from casting skills on its own. It also cannot tell whether a frame's play found anything to do, so a follower cannot return to its master. It also lacks easy access to its player data. Subclasses need all three to act sensibly.

Today JianShiAiController holds only IsShouDong. Its Update simply calls UpdateOther each frame. Subclasses that run fighters or followers have no shared place to say "skills are off for this one." They also have nothing to record whether this frame's decision found a target or action. Without that, a follower has no signal to fall back to its master when it is idle. Each subclass would otherwise cast MeController.GetMeVo() to PlayerVo by hand.

I'll add a protected _canUseSkill that defaults to true, so existing behaviour keeps skills on. I'll add a protected updateIsEnd and reset it to false at the top of Update, before UpdateOther. The reset has to happen every frame so a stale true never lingers. I'll also add a null-safe _mePlayerVo property that yields null when MeController is missing or its vo is not a PlayerVo. The subclasses that set and read these fields still need a look. A test should confirm that updateIsEnd starts each frame false, and that _mePlayerVo returns null without a controller.